In the settings wizard, once setup is finished, the pages are reached only through the navigation links on the left. On Mono, after a user clicks one link and then a second one, the wizard breaks, and Finish never saves the settings. Users should be able to move between pages by clicking their links, in any order, and have Finish write the settings file as it does on .NET.

When a page is opened, the navigation code moves pnlSlider next to the chosen link. It then changes that link's LinkArea, which is what stops the current page from looking like a clickable link, and sets the link's BackColor to match panel2. A mouse click gives the focus to the LinkLabel. When the next link is clicked, the first label loses the focus, and its link area has already been emptied. Mono's LinkLabel probably looks up its focused link while it handles losing the focus, and with no link left that lookup fails. My fix is to move the focus to pnlSlider while the link still has its link, and only if that link is the one holding the focus. I do it there instead of guarding LinkArea or catching the error afterwards, because that spot is the only place the link is emptied and the move costs nothing on .NET. Links that never had the focus, such as those opened by code, are left alone.

Finish also needs to save, and that requires a valid settings file, so the test writes a privileged operator into DocumentManagement.xml and restores the file afterwards. The test turns SetupMode off, starts at panel 0, focuses and clicks lnkLabel3 and then lnkLabel1, and presses btnFinish. It then checks that LastSettingsSaveTime is no longer 0 and that SetupMode="False" has been saved.